An MSPlot's scales sit too close to the plotting area, and the border strip used to resize the area is a little too wide. This makes the plot look cramped and the resize zone easy to catch by accident. Scales should sit further from the area, and the resize border should be narrower.

MSPlot keeps a static nSpaceToScale of 12. It is probably the default gap used when a horizontal or vertical NumScale is placed next to mainArea. DefineContour builds a Contour on mainArea.Area with ContourResize.Any and a last argument of 4. That argument probably sets how wide the sensitive border is, or how its nodes are spread. With a 12-pixel gap and that border, the scale labels crowd the area, and the grab zone for resizing sits close to them. I am widening the gap to 16 and reducing the contour argument to 3. Both are plain constant changes, and that is enough; a setting exposed to callers would be more than this needs.

Because nSpaceToScale is static, the new value probably affects only scales positioned after this point. Plots that were already laid out or saved with the old spacing will probably keep their stored positions, and I still need to check that. I also need to check that a border of 3 is still easy to hit for resizing, and that moving the whole area from inside still works. A test should confirm that a new scale ends up 16 from the area edge and that the contour is built with 3.